The clock-bar entry drawing code in DayNightWallpaperComposer has local names that no longer say what they hold. The top of the stacked city/time block is called a "time block" top. The city row rectangle is just "rowRect", and the time row is "secondRowRect". Anyone tuning the layout has to work out which rectangle is which before changing anything. The names should match what each value is, and rendering must stay exactly the same.

Right now the method computes a vertical offset that centres the city-plus-time block in renderRect. If the block is taller than availableBlockHeight, the offset is clamped to zero, so the block starts at the top. That offset is stored as timeBlockTop, but it is the top of the whole block, and the city row sits on it. The first RectangleF, named rowRect, is the city row. Its height is the larger of resolvedCityRowHeight and naturalCityHeight. The second, secondRowRect, is the time row, placed below it after resolvedEntryGap. I'll rename these to blockTop, cityRowRect and timeRowRect. I'll also update the two ResolveClockBarTextTopLeft calls so cityText is measured against cityRowRect and timeText against timeRowRect. A positional name like "secondRowRect" only says the row is second, not what is in it. That is the same confusion the current names cause.

This is purely a rename inside one method. No arithmetic, clamping, the date-chip shift of textLeft and containerWidth, or call order should change. The sibling cleanups in other partial files follow the same idea: names that state what a value is (the day-left values, the top-border helper, the FX overlay label/value brushes, BuildClockBarDateMarker). The marker builder's call site needs updating along with its declaration. A test that renders a clock bar with a dated group and compares pixels before and after would pin down that output is unchanged. Ideally it also covers a block taller than the available area, so the clamp-to-top path is exercised.